Campaign types, content types and offer types are named inconsistently across the mobile app. The same idea goes by several names, such as Spend and SpendXGetY, Ad, Advert and Advertisement, or Banner and BannerImage. The content-type enum even has two separate values each for banner and HTML content. A campaign can therefore be saved under one value and checked against its twin, so banner or HTML creatives may be misread. Each concept should have exactly one name, used the same way in the campaign editor and everywhere else, so that create, load and display agree.

The campaign editor view model uses the short names throughout. A new campaign defaults to CampaignTypes.Spend. When an existing campaign loads, AdCampaign, AdSelected, BuySelected, SpendSelected and VisitSelected are set from comparisons with Ad, Buy, Spend and Visit. On save, ContentType becomes CampaignContentType.Banner when BannerContent is set, otherwise Html when Creative is non-empty, otherwise Coupon. The X decrement floors at 0 for Spend and at 1 for other types. EditXValue offers the 100, 200, 500 and 1000 shortcuts only for Spend. The helper callback re-parses _xval for Visit, and CheckDetailsFilled uses Ad and Buy to decide which fields are required.

The root problem is that CampaignContentType lists Coupon, BannerImage and HtmlContent and then Banner and Html again, as distinct values. The editor writes Banner and Html, while other code probably reads or writes BannerImage and HtmlContent. Two values for one concept cannot be told apart by equality, so a banner campaign can quietly fail a BannerImage check. CampaignTypes shows the same drift: the shared base view model already compares against BuyXGetY while also using Advert, and this editor uses Spend, Ad, Buy and Visit.

I could keep the old members as aliases that map to the same numbers, or add a helper that normalises one to the other. Both would leave two spellings in use and let the confusion come back. I prefer to remove the duplicate Banner and Html members and settle on the descriptive names: SpendXGetY, BuyXGetY, VisitXGetY, Advertisement, BannerImage and HtmlContent. Any stale reference then fails to compile, and that tells me where to look. In this file the job is a one-for-one rename. The logic stays the same, including the nested ternary for ContentType and every condition in CheckDetailsFilled, with nothing reordered.

One edge case matters. Coupon, BannerImage and HtmlContent keep their positions in the enum. Anything already stored or sent as the numeric value of Banner or Html would no longer map to a member, though. How content types are serialised to the service, and whether saved campaigns carry those values, still needs a look. If they do, a conversion is needed somewhere. The default for a new campaign must stay the spend type, so the renamed SpendXGetY keeps the same behaviour, including the 0 floor and the spend shortcuts.

The rename reaches well beyond this file. The base campaign view model compares Advert and Banner. Offer-type cases use mixed names: Point, Percentage, PercentageDiscount, ValueDiscount, AmountDiscount and CashDiscount versus Cash, Points and PercentDiscount. FeeTypes.Percentage, MethodOperations.POST and DELETE, and LoginTypes.MobileNumber show the same drift, including in test jobs. All of these should move to one name per value in the same pass so the build is consistent. The compiler will list whatever I miss.

Tests should pin down a few behaviours. A new campaign starts as SpendXGetY. Loading an Advertisement, BuyXGetY, SpendXGetY or VisitXGetY campaign sets exactly the matching selection flag. Saving with BannerContent yields BannerImage, saving with a creative yields HtmlContent, and saving with neither yields Coupon. A campaign saved as BannerImage loads back with BannerContent true. Decrementing X stops at 0 for spend and at 1 for the other types. CheckDetailsFilled still requires products X for BuyXGetY and a creative for Advertisement.